Calling DebugUtil.DumpObject with a negative maxLevels, meaning no depth limit, never finishes when the object graph has cycles, such as a child pointing back to its parent. The dump keeps recursing. Unlimited dumps should terminate and visit each object only once.

Right now DumpObject passes maxLevels straight to _Dump, and a negative value means there is no depth limit. _Dump stops recursing only for ValueType, Enum and VIObject-derived types, plus the level check. With no limit, a back-reference sends it around the same objects again and again. With a limit, the depth bound (20 by default) already ends the walk, so only the unlimited case needs a fix. I'll keep a static ObjectIDGenerator. DumpObject creates a fresh one when maxLevels is negative and sets it to null otherwise. After the base-type early return, _Dump calls GetId and returns if the object was already seen. ObjectIDGenerator tracks references by identity, not Equals, so it fits here. I'm not tracking when a limit is set, because shared but non-cyclic objects should still print in full there, as they do today.

One cost is that a shared object in an unlimited dump now prints only at its first occurrence. Since the generator is static, this isn't reentrant or thread-safe, which seems acceptable for a debug helper. A test should dump a two-node cycle with maxLevels -1 and check that it returns. It should also check that a limited dump of a shared child still prints that child at both places.